The data provider's query method now takes more arguments than before, so the visibility model can no longer call it the way it does. Loading a report's visibility must keep working against the updated query API, with users and groups split exactly as today. Visibility is what decides who may see a report, so its behaviour must not change.

Today the visibility code wraps the stored comma-separated id list in brackets and calls `dataProvider.ExecuteQuery` twice with two arguments, once with the filter "NOT isgroup" and once with "isgroup". It maps the resulting `ResultObject` children into `User` and `Group` instances, and only when `TotalResultsReturned > 0`; otherwise the `Visibility` defaults stay. The provider's `ExecuteQuery` probably now expects three further string parameters, so these two-argument calls no longer fit.

I could add a two-argument convenience overload on the provider to hide the change. I would rather pass `string.Empty` for the three extra arguments explicitly at both call sites, which keeps the provider surface small and makes "no extra options" visible here. I still need to check in the provider that an empty string behaves like the old implicit default, and not differently from null. Other callers of `ExecuteQuery` and any test doubles mocking it probably need the same update. A test should pin down several things. Both queries must still receive the bracketed list with the right filter and empty extras. Users and groups must populate correctly. The defaults must be kept when a query returns no rows.